The MeasMode members are referenced under inconsistent names around the code: pH and Ph, mV, ION, Cond, Condactivity, CON, SatO2, SAL, Salt, OFF, NONE, ODO. The references need to agree on one spelling so the project builds and loading saved Item1/Item2 settings keeps working.

In this file, the settings reader starts each channel item at MeasMode.pH. It then hands that value by reference to checkSetting.measitemSelect, which maps the text after the last '=' to a mode, and stores the result in MeasconditionArchive.item1Select or item2Select. Other places use yet other spellings of the same members, such as MeasMode.Ph, Cond, Condactivity, SatO2, SAL and Salt. These can't all match one enum, so the references are probably what breaks the build, not the logic.

I'm settling on PH, MV, Ion, COND, Sali and SO. Those names mirror the keys measitemSelect already switches on, and its fallback becomes Machine instead of NONE. Here the change is just renaming the starting value to PH in both the Item1 and Item2 branches; the flow doesn't change. I still need to check every other MeasMode reference across the project. A test should load an Item1=COND / Item2=SO line pair and confirm the mapped modes, plus an unknown key mapping to Machine.